The server browser end-to-end test checks that a filtered game can be joined and that it starts once full. It never checks that in-game chat works between the two seats, so a broken chat would go unnoticed. The test should also cover a chat message reaching the other player.

The test builds Alice and Bob through WithServices. It filters the listed games, joins one, and asserts the player order in Connection.Persistence.CurrentGameDetails. It checks that MyLocalId is 2 and that bob reaches "HUDScreen". Then it stops, so in-game chat has no coverage in this scenario. The cheapest way to cover it is to extend this test rather than write a new one, because the game is already running with two seats. I'll rename the test to say it now covers chat as well.

The chat screen may not exist as soon as the HUD appears, so I'll use WaitFor on the frontend until an InGameChatScreen is found. Then I'll drive the UI through frontend.Execute. First I type into m_ChatController(Clone).MessageInputField, then I press OnSendMessageButtonTriggered. I assert with bob.Until("good luck"), so the message must actually reach the other seat and not just show up locally.